On live image events (1001, 1002 and 1012), the display and the lock overlay sometimes show data from the wrong frame. The SDK thread overwrites the shared CurImage with each new frame, but the UI thread reads that object later. A queued display can paint pixels from a newer frame with another frame's dimensions, or show a lock state that belongs to a different image. Each UI update should reflect exactly the frame that triggered it, so that what operators see matches what the detector produced.

The handler runs on the SDK thread. It copies the incoming TelmeNiaImage into CurImage with Write, then in the non-special branch queues a Dispatcher.BeginInvoke that receives CurImage itself. Inside the lambda it reads img.ImgData, img.nWidth and img.nHeight. A second BeginInvoke also receives CurImage and calls GetImageAttr for tag 32796 on the UI thread to decide whether xLockImg is visible. BeginInvoke is asynchronous, so by the time these lambdas run the SDK thread may already have written the next frame into CurImage. The display can then mix buffers and sizes from different frames, and the lock state can lag or lead the frame on screen. The comment above even claims that only copies or the shared CurImage are sent, and sending the shared object is exactly the hazard.

I'm taking the values on the SDK thread, just before each BeginInvoke is queued. That means a clone of ImgData, the width and height, and the lock attribute, which the lambdas then close over. Locking CurImage across threads would stall the SDK callback behind UI work. Allocating a whole new TelmeNiaImageData per frame would mean another look at how Write and that type behave. The clone costs one buffer copy per frame, which is acceptable for correctness. The null check on img goes away because the captured values come straight from CurImage. I also fix the comment so it says only copied values cross the thread boundary. The other branch before the else still needs a look to confirm it follows the same rule.

A test should fire two frames back to back with different dimensions, pixel data and tag 32796 values. It should then assert that each queued DisplayImage call gets matching data and size, and that the overlay visibility follows the lock value of the frame that triggered it.